Products still carry their own website link through a UrlId column, but websites belong to a contact (such as the vendor's) through the Website table. The product-level link and the service lookups built around it should go, so there is one place where a website is recorded.

Today the service's GetProductUrl joins Url to Product on p.UrlId and returns null when a product has none. Next to it, GetProductToProductByProductId loads every ProductToProduct row for a main product, ordered by SortOrder and Id, with no filter on Enabled. With UrlId leaving the Product entity, GetProductUrl has nothing to join on, so it has to go. I am dropping the raw link lookup as well rather than patching it with an Enabled filter. Related products are probably read through some other path, but that still needs checking, and so do any callers of either method.

I will not give GetProductUrl a new shape that reads from Website, because a product does not own a contact. Its URL comes from the contact linked to its vendor. The test fixture changes to match. Instead of setting UrlId on the Tips product, it creates a Contact for the vendor and a Website row pointing at the Url. It still inserts both an enabled and a disabled ProductToProduct row. A test should confirm that the vendor's website appears where the product's own URL used to. It should also confirm that the disabled related product stays hidden.